In the LogOrderLists editor, if I add a new list with the tree's Add button inside its group and then click Remove on it before saving, the list leaves the solution but its node stays in the tree. The view also keeps pointing at the removed item, and its editor stays open. Removing an unsaved list should clear everything: the solution's list, the tree node, the view's current item and any editor still showing it. Otherwise the UI shows something that no longer exists.

The tree wrapper's RemoveItem casts the item to a TreeListNode and calls _tl.Nodes.Remove(node). That collection holds only the root nodes. Its own comment warns that nested nodes may not be found. A list added through Add while a group node is focused probably sits under that group, not at the root. So the Remove does nothing to the tree, and the view then still holds the stale item and its editor. The fix belongs in RemoveItem: remove the node from whatever collection actually owns it, probably through the node's parent or through the TreeList's own node deletion. With that done, the warning comment becomes untrue and should go. I want to fix it at that level rather than special-case the LogOrderLists view, because any editor that nests nodes under groups probably hits the same thing. I still need to check how the view clears its Item and tears down the editor after a remove, and whether it relies on the tree's focus change to do so.

The test should mirror the real UI path. It opens the support folder, clicks the LogOrderLists tile and focuses the tree's first node, as the menu's close-up would. It then clicks btnAdd and confirms the single new list is the view's Item. After btnRemove and a DoEvents, it should assert four things: the solution's list is empty, no node in NodesIterator.All carries the removed item as its Tag, view.Item is null, and no ISolutionEditor descendant still edits that item.